The friends-list result packet only carries a status code today, so the client never learns who its friends are. The packet should also deliver the list of friend players, and MyPlayer should keep those players, so the game can display and use the friend list.

Right now GetFriendsResult is round-tripped in the protocol tests with only a status field. MyPlayer.handleGetFriendsResult stores the whole result object in a field named friends, so callers get a status and nothing about the actual friends. The packet definition needs a repeated player field. MyPlayer should then hold a List<TPlayer> taken from result.friends rather than the wrapper, which means MyPlayer needs System.Collections.Generic. Anything that read the old field as a GetFriendsResult probably needs a look.

For the serialization test I want the GETFRIENDSRESULT case to carry a negative status, -2, together with one friend built from the Player() helper. That checks that the list encodes and decodes alongside the status, and that the status sign survives. An empty list is not covered, since this case replaces the old one. Using the existing Player() helper keeps the nested TPlayer data consistent with the PLAYERUPDATED case.